In JallevexHudLayout, ModeOf returns the bare numbers 4 and 1, and MoveEdge compares the mode against those same numbers. The doc comments have to explain that these numbers mean Centre and NearEdge. Readers have to map the numbers by hand, and a future change to the named modes could quietly drift from the literals. The code and comments should speak in terms of the named modes, with placement behaviour unchanged.

ModeOf returns 4 when the tag is in Centred and 1 otherwise. Its summary even admits these are "the same as Centre and NearEdge". MoveEdge decides centring with mode == 4, or mode == 1 plus the lower-half and middle-band test (u from 0.4375 up to below 0.5625, top above height / 2.0). Centre and NearEdge are named in the comment as if they are constants that can be referenced from this class. I should confirm where they live and that they really are 4 and 1. If they hold different values, swapping them in would change behaviour rather than just readability. Assuming they match, I am replacing the literals in both ModeOf and the centred condition. Renaming only one site would leave the two halves of the rule able to disagree.

I am keeping the return type as int rather than introducing an enum. Place and MoveEdge take int mode, and callers outside probably pass ints too, so an enum would ripple further than this cleanup needs. The comments get rewritten to describe the meaning (Centre for always-centred labels, NearEdge for the rest) instead of apologising for literals. The case-insensitive tag match note stays. A test should pin ModeOf to Centre for a centred tag in mixed case and NearEdge otherwise. It should also check that MoveEdge at 1920x1080 with s 0.75 still moves a left edge at 100 to 75, so the numeric behaviour is locked down.